The fixed-term investment report's remaining-amount test covers a monthly deposit, a quarterly one and a plain fixed deposit, but never a recurring deposit whose instalment frequency is empty. Such rows can exist, and the report's remaining amount for them is currently unchecked, so a change to that calculation could break it or alter it without anyone noticing. The test should also cover a recurring deposit with no frequency and state exactly what remaining amount the report gives for it.

The test RemainingAmountIsTheInstalmentsStillDueOnARecurringDeposit saves deposits from a tuple list and then compares each RefeNumb with its RemainingAmount string from FixedTermInvestmentReportBL. Today the frequency element is typed string, so every case has a real frequency: "M", "Q", or "0" for the fixed deposit, which reports "--". A deposit with a scheme type marking it recurring but no frequency at all cannot be written in that list, so how the report's SQL treats a null frequency is never exercised.

I add a case "J23-NF": scheme type 2, no investment scheme type, instalment 1000, paid up to 1 Jan 2026, maturing 1 Jan 2027, frequency DBNull. To allow that, I make the tuple's frequency element object and cast the first row's "M" to object so the array's element type is inferred with object in that place; the later rows then fit. Whatever code writes the frequency into the row should already accept an object, but I still need to check that it stores DBNull as a database null rather than failing.

What the report does with that null is the point to pin down. Going by the expected value, with no frequency no instalments are counted as due, while the instalment taken as already paid is still subtracted, so the report shows "-1000". I record exactly that, and extend the comment above the assertion to say it, so the outcome is explicit and any later change to the null-frequency case has to update this expectation on purpose. The order of rows in the assertion matters, so the new case goes last in both the input list and the expected sequence.